Joining a planned meeting, such as a calendar booking or a shared meeting, needs the booking's server, meeting id and PINs turned into a connection. Today the booking screen does this itself. The application should own this join, so every planned-meeting entry point connects the same way.

Right now the booking handler detaches ApplicationManager_PropertyChanged and builds a ServerConnection from the PlannedMeeting's ServerUrl, ShortId, ClientPin and ModeratorPin. It then notifies ApplicationCommands.JoinToMeeting with that connection, false, and a result callback. The mapping lives in the view, so a second entry point, such as a shared meeting, would have to copy it. I want App to accept the PlannedMeeting directly and do the conversion in one place. App then hands the connection to TryJoinToMeetingAsync, the same join that backs the JoinToMeeting registration. I register this action after the #endif, so it does not depend on that conditional block. I still need to check whether the plain JoinToMeeting registration exists in every build configuration.

The new action takes the same flag, callback and CancellationToken as the existing join and passes them straight through. It also takes a trailing bool, but I always pass false to TryJoinToMeetingAsync, and I need to confirm that matches what the old path effectively did. The booking handler then only sends the PlannedMeeting. Its result callback and its detach-before-join ordering stay as they are.

A test should pin down four things. The join receives exactly the booking's server, id and both PINs. The callback gets the resulting Meeting. Cancellation reaches the join. When the join throws, the handler stays detached.